The document position grid in the Belege base GUI has two faults. When serial-number labels can no longer be shifted, they are only hidden, so they stay on the form and keep their resources, and rebuilding the view leaves stale controls behind. Separately, in partial-invoice mode, a position whose PosMengeImHB is zero causes a division by zero. The zero case should show a percentage of 0 instead of failing.

LabelsNichtSchichtbar walks serienNrLabel.Values and only sets Visible to false. Each ZephirLabel stays in Controls and is never disposed. If the labels are created again later, hidden leftovers build up on the form. I want to remove each label from Controls and dispose it inside the loop. Setting Visible first is harmless. I still need to check whether serienNrLabel should be cleared afterwards. Code that later reads those dictionary entries would otherwise touch disposed labels, and I should look at its callers before deciding.

In the partial-invoice calculation, amenge starts as BAp.Menge. The guard checks only that amenge is not zero before dividing amenge2 * 100 by BAp.PosMengeImHB. A non-zero Menge with a zero PosMengeImHB therefore throws. Moving the guard onto PosMengeImHB instead would change what happens when Menge is 0, so I keep the existing condition and give the expression itself a zero fallback. I also update the comment so it names both zero cases. A test should cover Menge 10 with PosMengeImHB 0 and expect 0, and keep the documented example: Menge 10, AbschlagsMenge 3, InRechnung 4, PosMengeImHB 10 gives 40.